Cash-on-delivery shipments for Poczta Polska set the collection method using inconsistent enum names across the integrations. Each path should use the carrier's current values. This Allegro path must still request payout by postal money order, so parcels are registered with the right collection method.

Right now this Allegro path sets przesylka.pobranie.sposobPobrania to Przekazem_pocztowym, the fully qualified SposobPobraniaType member. The neighbouring integrations name the same concept differently, with pobranieJednorazowe in one and PRZELEW in another. The collection-method enum is probably being aligned with the carrier's current values, which appear to include PRZEKAZ and RACHUNEK_BANKOWY. That would leave the old member names without a matching value. The other two paths move to RACHUNEK_BANKOWY.

I map this path to PRZEKAZ rather than RACHUNEK_BANKOWY. The existing value means payment by postal money order, and I don't want to quietly change how this sender gets paid just to make the three files match. The nrb assignment from NumerKontaBankowego or konto.NumerRachunkuBankowego stays as it is, and so do the content-check flag and tytulem. I still need to check the enum definition and look for any leftover references to the old member names. A test should build a COD shipment through this path and assert that sposobPobrania is PRZEKAZ and that it serializes to the value the carrier expects.